Using a Katnip focus in a level permanently quiets the music: the volume drops to 0.05 during slow motion as intended, but it stays at 0.05 after the focus ends. The music should return to its pre-focus level once slow motion finishes.

When focus starts, the controller launches `HeartBeating` and then `FocusTimer`. `StartCoroutine` runs each coroutine immediately up to its first yield. So `HeartBeating` has already lowered the music source to 0.05 by the time `FocusTimer` probably captures `musicVol`. The restore at the end then writes back 0.05, exactly as the existing comment admits. The fix is to start `FocusTimer` first so it saves the real volume, then start `HeartBeating`. I'll reword the comment to say the saved value predates the lowering. I could instead save the volume in the caller or inside `HeartBeating`, but that spreads the save/restore pair across two places. Reordering keeps it in one coroutine.

Both coroutines still start in the same call, so the music is quiet from the first focused frame. I should check that `FocusTimer` reads the volume before its first yield. The focus test should record the volume before clicking focus, then assert 0.05 during slow motion, and assert that the original value is back after waiting out the duration.